The report's per-record count gets rounded to a whole number, so a total of 2.5 shows as 2 and 3.5 as 4. The fractional total should come through unchanged. Separately, rows with a null company id or name should be read without the record load failing.

Right now the loop builds each ClassRecPrim from a data row. Rec.Count is filled by passing dr["Y"] through Convert.ToInt32 and casting the result back to decimal. The sum is therefore rounded half-to-even before it is stored, even though Count is a decimal field. That rounding is the whole bug. Reading the value with Convert.ToDecimal keeps the fraction, and I'll change the comment so it says 2.5 stays 2.5. Products still goes through Convert.ToInt32 on dr["X"], and I'm leaving it alone. Anything that formats or totals Count may have expected whole numbers, so that probably needs a look.

The casts on c_id and c_name are direct, so a null there throws when the row is read. b_id and b_name are already guarded with IsNull. I'll guard the company fields the same way, leaving Comp.ID and Comp.Name at their defaults when the value is null. A test should check that a Y of 2.5 loads as 2.5m, and that a row with a null c_id or c_name loads without throwing.